The paged list of a user's uploads in Pal_ListUpload shows wrong pages. Page 2 and later can come up short, skip rows or repeat rows, and the pages differ for the "上传完毕" (upload finished) view and the in-progress view. This happens because the page boundary is worked out across all users and all states. Each page should hold exactly the current user's rows for the chosen view, in descending ID order.

The query pages with the TOP/MIN(id) pattern. The inner subquery takes TOP {1} IDs from Pal_ListUpload ordered by ID DESC, with {1} being pageSize * (pageIndex - 1) + 1. The outer query keeps rows with ID at or below the smallest of those IDs, then filters by [state] and User=@User. The inner subquery has no filter at all. So the cutoff ID is the Nth ID across every user's rows and every state, not the Nth matching row. Once other users' uploads are mixed in, the cutoff lands in the wrong place. A page can start after rows this user has not seen yet, or overlap the previous page. Page 1 is probably fine only because {1} is 1 there, so the cutoff is simply the table's highest ID.

The fix is to give the inner SELECT the same predicate as the outer one: [state] = '上传完毕' or [state] <> '上传完毕', plus User=@User. Then the cutoff is counted over the same row set. I keep the current pattern rather than moving to another paging method, because other DAL classes share it. The same fix is needed in Pal_MEditorListUpload, and in Pal_MListDown and Pal_PListDown, where the {1} where clause can simply be repeated inside. @User now appears twice in each query. With OleDb, parameters bind by position, not by name, so I need to check whether the single para entry covers both placeholders or a second one has to be added. A test should fill rows for two users and both states, then check that consecutive pages are disjoint, fully filled and cover every matching row.